The test helpers that create a fresh temporary folder under the temp path are copied into several places, and the copies behave differently. One copy never creates the folder when no files are given. Another takes name/content pairs. I want a single shared way for all the tests to make these folders.

Right now NewLocation builds a "wpl-" plus GUID folder under the temp path itself. Catalogue.Write and a CatalogueTests case do the same thing inline. IntegrationTests and ToolsTests each keep their own private Folder helper. The IntegrationTests version creates the root directory only as the parent of a file it writes. It only creates the parent directories of the files it writes, so Folder() with no files returns a path that doesn't exist, and Integrate_BuildsTheWorkFolderAndPrepareScript has to follow it with its own CreateDirectory. The ToolsTests version reads its arguments as name, content pairs, so the same name and signature mean two different things.

I'll put one Folder in the Repository module. It always creates the root, and each file holds its own name as its content. NewLocation and the other call sites then go through it. ToolsTests has to change its calls to pass names only, and its content assertions must expect the file name. For example, the extracted Windows6.1-KB1-x64.cab should now read "Windows6.1-KB1-x64.cab", not "one". Catalogue.Write's optional argument should probably go too, if no caller passes one; I still need to check that. Tests should confirm that an empty Folder() exists and that nested paths like "d1/a.inf" get created.